The tutorial manager no longer compiles against the current code. It still imports a debug namespace that is going away. It compares a scene id with an enum member that the Scenes enum no longer has. Its references to LocalizationManager and Analytics are ambiguous now. The tutorial needs to build and keep attaching its content to the requested scene.

The class pulls in dortelor.tech.ProDebug. It tests sceneId against Scenes.Null before using the scene as the content root via scenes[sceneId].GetGameObject(). The Scenes enum's "no scene" value is now None. So the Null comparison fails to compile, and "no scene" has to be written as None. The ProDebug using goes too. Logging here goes through the class's own Log, so the namespace is probably not needed, but I should grep the file for any other ProDebug type first. The ModalDialogManager and UIScreen_DailyTrophy files add alias directives for LocalizationManager and Analytics, which points to both names now being ambiguous between namespaces. I'll add the same aliases rather than qualify every call site in this long file.

The behaviour should not change. A sceneId of None skips the scene lookup, just as Null did. Any scene with a real value still becomes the content root. Other files that still compare against Scenes.Null need the same rename. A test should pin down two things: a tutorial step with no scene leaves the content root unset, and a step with a registered scene attaches to that scene's GameObject.